When the supervisor receives a non-register command from a host it has never seen, it replies with a failure. However, it leaves a placeholder host entry in the Initial state in its host table. Repeated stray commands from unknown host IDs therefore accumulate entries. A rejected command should leave no trace in the host table.

Today, the command handler builds a new HostInfo for any unknown hostId and stores it in hosts before it checks the command. Register then proceeds normally. Any other command falls through to the Initial-state branch and hits SendFailure with "Cannot execute {command} while {host.State}." The entry stays in the dictionary, as the existing comment admits. Every unknown sender with a bad command leaves an entry behind.

I could restructure things so the entry is only created on register. But the code deliberately creates it first and "continues processing" through the shared state machine. The simplest fix is to call RemoveHost(hostId) right after SendFailure in that Initial-state branch, and to update the comment to match. I still need to check that RemoveHost does only the cleanup wanted here, with no side effects that assume a registered host. One edge case also needs a look: this branch may also be reachable by a host already sitting in Initial for another reason, and removing that host could be wrong. A test should send a non-register command from an unknown host, expect the failure reply, and then confirm the host table no longer holds that ID. Registration afterwards should still work.